The fill and cut regions built for the subgrade and embankment polygons are stored as open coordinate rings: the last point does not return to the first. When those regions are later split along breaklines, the edge joining the last point back to the first is not treated as an edge, so its crossings are missed and the split regions come out wrong. Every stored region should be a closed ring.

Right now each region is assembled in _TempPoints as a flat run of x, y pairs. That happens for the subgrade fill rings from _SgPolyCoordsList and for the embankment and subgrade cut rings from _EmbPolyCoordsList, where points are inserted at the front. The array is then passed to GetAreaOfPolygon2D and stored in SGFillRegions, EmbRegions or SGCutRegions. The breakline split probably walks consecutive point pairs, so without a repeated first point the closing edge is never visited and its crossings are lost. I'm fixing this where the ring is built, by appending _TempPoints[0] and _TempPoints[1] once the point order is final. Teaching the split to wrap around would change how every other caller's input is read, so I'd rather not. For the embankment rings the append has to come after the front-insert loop, because only then is index 0 the true first point.

GetAreaOfPolygon2D now receives the duplicated point too. With a shoelace formula the repeated vertex adds a zero-length edge, but I still need to check that it doesn't close the ring a second time itself. An empty ring would throw on index 0, so that case needs a look. A test should split a region with a breakline that crosses only the closing edge and confirm the crossing is found and the area is unchanged.